The rooms built for the game tests cannot be played through their hot and hidden-object phases. Two of the four hidden objects share a name, so a test cannot click each one on its own. Found objects have no item to fly to their list, and the screen root has no sound source. I want a scripted player to click every hot object and every hidden object on a room such as the kitchen, so that a test can check the phase change, the score and the completed screen without errors.

Today the room builder names each hidden object `hidden + (i % 3 + 1)`. With four objects, the first and the fourth get the same name, so `Player.Click` by name cannot reach all four. The hot objects are already named "Hot1" to "Hot3". Both kinds are created through `Element`, which gives every state an empty `SpriteDef` and an empty `topTextOnSelect`, but nothing for `itemObtained`. The found state is probably where the game takes the object that flies to the list. Left empty, that path probably fails or logs an error, and `NoErrors` would then fail. The screen root also gets no `AudioSource`. The girl has one of her own, but the screen itself probably plays its phase sounds from the root.

I will name the hidden objects "Hidden1" to "Hidden4" and keep the sprite key `hidden + (i % 3 + 1)`, so the art lookups stay as they are. A small helper will set the found state's `itemObtained` from `Items.Get(ge.name + "_Item")`, and I will wrap every hot and hidden `Element` call in it. Putting this in `Element` itself would also touch mailbox, key and page elements that use other states, so I keep it to these two loops. I still need to check that `Items.Get` resolves names such as "Hot1_Item" and "Hidden1_Item". I will add an `AudioSource` to the root.

The test should load the kitchen in hot mode and click "Hot1" to "Hot3". It should then check that the mode turns to hidden objects and that the score lands in a range, then click "Hidden1" to "Hidden4". Finally it should check that the saved screen is `GameMode.Complete`, that the "Complete a screen" event fires, and that no errors were logged.